The log-message identifiers used across the processors are opaque codes such as MSG22, TE_ERP_048, TE_ERP_016 or TE_ERP_MSG_0006. Someone reading a call to InsertLogMessage or AddLogMessageAndStatus cannot tell what text is written to the document log without looking it up in the message table. That makes reviews slow and mistakes easy to miss. Every message should be referred to by a name that says what it means. The text and status recorded for each document must stay exactly as they are today. Only readability should change.

This file logs through MessagesManager by passing members of Messages. When an already-aborted document is found, the code sets messageResult to Messages.TE_ERP_MSG_0006 along with ProcessorEnum.IntegrationSendRule17. Both schema-failure paths insert Messages.MSG22 with StatusMessages.Erro; one of them also records SchemaFail with message id 215. The BloquearImpressao branch records PrintBlockedByERP with Messages.TE_ERP_048. The print path records Printed with Messages.TE_ERP_016 before it builds the FormsSend process. None of those identifiers tells the reader what is logged. The same pattern shows up in other processors and utilities, which use MSG0024, MSG0065, MSG0132, m306, m342 and Msg483.

The fix is to give each message member a descriptive name and update every reference. The member itself, and so the numeric value and text behind it, stays the same. I'm not adding a comment next to each call or a lookup helper. A comment drifts out of date, and a helper adds indirection without fixing the name the compiler and reader actually see. Renaming the members means the build fails at any reference I miss, which is what I want. In this file the references become EnviandoCancelamento, DocumentoSalvoDataBase (at both schema-failure sites), AbortandoEnvioDPEC and DocumentoEnviadoImpressaoContingenciaFSDA.

Some of these names read oddly next to their call sites. One example is a "cancellation being sent" message on the already-aborted branch. Another is a "saved to database" message on the invalid-schema path. A third is a DPEC message where printing is blocked by the ERP. This rename does not change which message each site logs, so these sites keep logging what they log today. Still, the mapping from each old code to its new name needs a check against the message table. That way a wrong name does not hide a wrong message, or make a correct one look wrong. Any place that builds a message from a raw integer, like messageId 215 here or the (int) cast on m307 elsewhere, is unaffected by names, but it should be checked for consistency.

Everything that references the renamed members has to change together: this processor, the Forms sender, the eForms event processor, the pending-lots utility, and probably further callers. Anything that serializes the member name instead of its value also needs a look, because a name change there would be visible. A test should pin down that each renamed member keeps its numeric value and message text. It should also check that a schema failure still logs the same message with Erro status and that the print-blocked path still records PrintBlockedByERP with Sucesso.